In the built main menu, switching screens happens instantly. The Title screen's content disappears the moment Options is tapped. The Options screen has no in or out animation either. The menu should behave like the real one. A screen that is being hidden should stay visible while its hide clip plays. Options should play the clip that matches the direction it slides in from. The UI tests rely on these transitions.

Today the main menu setup builds the Title and Options screens and their layer buttons, but nothing animates them. When Options is tapped, the Title's Content goes away at once. I want a helper called from the menu builder, next to Shop and MainMenuServices. It would give the Title an Animation plus an AnimationVisibilityAnimator, with TitleIn and TitleOut set through Make.Set on its becomingVisibleAnimation and becomingInvisibleAnimation fields. Options is different. It uses AnimationVisibilityAnimator2, whose vAnis entries pick a clip by direction name. That needs a VisibilityScreenAnimatorDirectionManager on the menu root, with inDirection "Left" and outDirection "Right". Options then gets FromLeft for Left and ToRight for Right. I probably shouldn't reuse the single-clip animator for Options, because direction-keyed clips are what the manager drives.

The clips are blank placeholders, each a quarter second long, made by a small Clip helper. The test should tap Options and check the state after 0.1s. Title/Content should still exist, and the Options Animation's "FromLeft_Layer1" state should be enabled. After another 0.3s, Content should be gone and that state disabled. The "_Layer1" state name presumably comes from how the animator adds clips, so that suffix needs a check.